The comments in the shared instrument enums, such as RecommendationCategory, say which consumer names each group of members, but they identify that consumer only by a bare number ("041", "162", "031", "086", "123", "063"). A reader who doesn't know the numbering can't tell which assembly depends on a member, or whether it is safe to rename or drop it. The comments should name each consumer by its full assembly or namespace name, and every affected enum should use the same wording.

Today RecommendationCategory groups its members under comments like "Members that the HIA instrument base (041) names" or "Names that 063 uses". The note above the enum, which explains why it is backed by long, also says "041 names". The number is the only link to the consuming component. These comments exist to guide anyone thinking about renaming or removing a member, so an opaque code defeats their purpose. The cause is simply that the comments record an internal numbering instead of the name people search for.

I'll replace each number with the full name: 041 becomes Zenrovio.Hia.Audiology.InstrumentBase.Hia, 162 becomes ...InstrumentBase.Tatra100, 031 becomes ...InstrumentBase.Tesla100, 086 becomes Zenrovio.Hia.Fitting.Reports, 123 becomes Zenrovio.Inspire.FittingViews.WPF, and 063 becomes Zenrovio.Inspire.Main. I'm keeping the descriptive words ("HIA instrument base", "fitting reports") and putting the full name in the parentheses. That changes as little as possible and keeps the text readable. Removing the grouping comments would be worse, because they record real dependencies.

The same numbered comments appear in the sibling enums, including the memory, gain-mode, indicator, control and result-state enums. They have extra codes too: 161 for Roxo, 172 for the NightHawk family, and 033 for the fitting logic. Those must use the same mapping so that the wording is consistent everywhere. Only comments change. Member names, values and the [Flags]/long backing stay exactly as they are, so behaviour can't shift. A useful check is a search for any leftover "(0" or three-digit parenthetical codes in these enum files.